When a Xaml spec names a delegate type from another library, such as System.Windows.Forms.MouseEventHandler, by its full name without the assembly, the handler method cannot be generated. Hemlock already has those libraries loaded for the form's controls, so such names should resolve.

The method builder resolves the delegate type through a GetType helper, and that helper only calls Type.GetType on the string. A name that is not assembly-qualified is therefore found only in mscorlib or in this assembly. For a name like System.Windows.Forms.MouseEventHandler, ret comes back null, and the parameter list of the generated method cannot be built from it. One option is to require assembly-qualified names in the specs, but that pushes version and culture details onto the XAML author. The better fix is to fall back when Type.GetType returns null: walk AppDomain.CurrentDomain.GetAssemblies() and call Assembly.GetType on each, stopping at the first match.

That fallback only finds assemblies that are already loaded. It does not load new ones, so the comment in the caller needs rewording to say that. If two loaded assemblies define the same full name, the first one in the enumeration wins, which is probably acceptable. A test should generate a handler for MouseEventHandler and check that its signature uses System.Windows.Forms.MouseEventArgs.